The performance session header shows worker count, hours, quantity, pay, pay per hour and unit cost. It does not show what the session's hours would have cost if everyone had been paid the reference (casual) hourly rate. Supervisors need that figure to judge piece-rate pay against hourly pay. The reference rate is already passed in when performance loads, but the header drops it. Picking sessions also need a richer header with kgs, trays, punnets and cost per unit, built from the same performance records and recalculation.

Today `HeaderStatsViewModel.LoadPerformance` receives `referenceRate`, stores only the records and calls `Recalculate`. The rate is never kept, so nothing can use it. `Recalculate` sums hours, quantity and pay, derives `PayPerHour` and `UnitCost` only when their denominators are above zero, and raises change notifications for each named property. Both methods are non-virtual and the records array is private. A picking subclass like `PickHeaderVM` therefore cannot run its own calculation after the base totals, and it cannot read the records it would pass to a cruncher.

I'll keep the reference rate in a field and add a `CostAtHourly` property. The property is computed from `TotalHours` and that rate through the existing `Yummy.Financial.DailyPickingPay.CalculateHourlyCost` helper rather than inline multiplication, so the header matches how hourly cost is worked out elsewhere. It must be added to the notified names or bindings won't update. `Recalculate` and `LoadPerformance` become virtual, and a protected `PerfRecords` getter exposes the array. A subclass can then override `Recalculate`, call the base, and compare array identity to tell whether a newer load has superseded an async crunch. That identity check depends on `LoadPerformance` always replacing the array via `ToArray()`, which it already does.

Edge cases: with zero hours or a zero rate, `CostAtHourly` should simply come out as whatever the helper returns. It is a non-nullable decimal, unlike the per-hour and per-unit figures. If `Recalculate` is called before any load, the rate is the default zero. A test should load known records with a rate, then check that `CostAtHourly` equals the helper's result for the summed hours and that a property-changed event fires for it. It should also check that an overriding subclass sees the same `PerfRecords` instance that the load produced.